Fragment navigation is inconsistent across the app. Screens swap fragments into a mix of containers (right_column, frameContent, container, mainContainer, holder, mainContentPlaceHolder), and they look up the drawer under several different IDs. Navigation therefore depends on which activity happens to host the screen. All navigation should target the one shared content frame. The deal-details save button should toggle a saved deal the same way the deal list's save icon does.

In this adapter, tapping a deal starts a thread that replaces Resource.Id.right_column with a DealDetailsFragment, even though the host activity now uses content_frame. I'll point that transaction at content_frame, as the other fragments are doing. The save toggle currently lives inside HandleSaveClick, which is an instance handler. It reads the row tag, looks up the deal, re-checks Global.SavedDeals by SitecoreID because the isSaved field may still hold another row's state, then updates state and rebuilds the drawer. DealDetailsFragment's save button needs the same behaviour. Copying the logic would let the two drift apart, so I'll move the body into a public static ToggleSavedDeal that takes the context, deal, image view, UserDeal and vibrator as parameters. It will use a local isSaved rather than the field.

HandleSaveClick then resolves the deal, calls the helper, and resets the isSaved field afterwards, as it did before. Because the helper is static, I need to check that it uses no other instance members, in particular the drawer lookup that sets m_DrawerList.Adapter. The drawer ID lookups elsewhere are moving to drawer_layout and left_drawer, so the helper should use those names too. A test should pin two things. Saving from either entry point toggles a deal in Global.SavedDeals. Tapping a row opens details inside content_frame without a missing-view crash.